SimReceiver carries stray double semicolons where the xPID integral gain is reset to zero. This happens in several places before the PID gains are rewritten. These empty statements add noise to the controller code and may trip linters or readers. The cleanup must leave control behaviour exactly as it is.

In SimReceiver, each block that reassigns xPID's gains sets iGain to zero with a trailing ";;". The second semicolon is an empty statement. It does nothing at runtime, so there is no functional bug here, only noise. xPID is shared with hover's rudder control, so these blocks matter. Readers staring at them may wonder whether something was deleted between the two semicolons. I want them to read cleanly. The fix is to drop the extra semicolon and touch nothing else. Reformatting the gain blocks or pulling them into a helper would mix a behaviour-neutral edit with a refactor of a shared PID.

The same sweep covers similar leftovers elsewhere. These are a doubled semicolon in WheelDataNew and WaterBlastNew, redundant parentheses in PropCalc, a repeated propRPM assignment in PhysicsProp, and a split declaration in Controller. None of them alter logic. There is nothing new to test. An existing run of the plane and hover paths should give identical gains: iGain 0, with dGain and pGain unchanged.